In the lobby, the ranking board's open and close buttons are never picked up when the lobby starts. Logged-in players' rank entries are checked against the wrong key, so some entries are skipped. Zones below 10 can add the same tooltip twice. The lobby should find its buttons, show every rank entry and add each tooltip only once.

At start the lobby finds board_user_ranking but never looks up the btn_open and btn_close children. Any later use of those fields probably meets null. I'll look them up by path right after the board. Their use elsewhere still needs a look to confirm nothing expects them set another way.

The other two faults are key mismatches. In the rank loop, for a logged-in player, the guard checks rankInfoObj.ContainsKey(i). The entries are probably keyed per slot as i*10+j, so the check should use that same key. Otherwise valid slots get skipped, or a slot passes the check with no entry behind it. For tooltips, tooltipCtr.Add pads zones below 10 to two digits so that onStart can read them with Substring(0, 2), but the duplicate check builds the key without the padding. For zones 1 to 9 the check never matches, and the second Add probably throws on a duplicate key. The check should build the key exactly as Add does; it is simpler to fix the check than to change the stored format. Tests should cover zone 9 against zone 10 when a tooltip is added twice, and a rank slot whose j is not zero.